Several test files each define their own helper that checks whether the result screen is up with a given cash message. The copies have drifted apart. The one in this file checks only that PlacedMenu is active and that the cash text matches. Another copy also requires the cash text element to actually be showing. This means the single-player tests can pass while the message is hidden. The check should be one shared definition in the test harness, and every test that waits on the result screen should use it. That way all tests agree on what "placed with this message" means.

In this test file, Placed(cash) returns true when PlacedMenu.Instance.isActiveAndEnabled is set and PlacedMenu.Instance.cash.text equals the expected string. The multiplayer tests have their own internal Placed that adds one more condition: Harness.Showing(PlacedMenu.Instance.cash). A forfeit/error test file also calls a Placed helper. So there are parallel definitions, and they disagree. Here the text could match on an inactive or hidden element, and h.Expect would still succeed. That is weaker than what the other suite asserts and weaker than what a player actually sees.

The natural fix is to move the stricter version into Harness, next to Showing, which it depends on. Harness already holds the shared UI probes, such as Showing and Message. I could instead have the other test files reach into the multiplayer test class's internal helper, but that ties unrelated suites to one test class. Keeping the weaker variant is not an option either, because the point is to assert on visible text. I'll make it public static and add a short comment saying it describes the result screen.

Then I delete the local definitions and change every call site to Harness.Placed. That covers the single-player expectations ("Score posted, you\nwill get matched later", "Error happened!\nFee Refunded", "Score posted, Challenging player2", "Practice Won!"), the multiplayer ones, and the forfeit/error ones. The call sites keep combining it with their Web or other.Screen() conditions exactly as before. Only where the helper lives and the added visibility check change.

The edge case is that the tightened check could now fail somewhere the old one passed, namely if a single-player flow sets the cash text while the element is inactive. Harness.Showing ultimately relies on IsActive, and h.Expect polls, so a brief delay before the element activates should still converge. A real hidden-message case would fail, which is the behaviour I want the tests to pin down. The newline in strings such as "Error happened!\nFee Refunded" is compared against cash.text directly, as before. Running the full suite will show whether every result-screen expectation still holds under the stricter visible-text rule.